The item-mall sell popup does not order shop entries reliably. Slots should appear highest id first, but the current ordering is unpredictable, so the double-gain gold offer does not reliably land in the first slot, and a list with a repeated id may even fail to sort. Separately, the purchase-result message that lists granted rewards (items, characters, supporters, energy, cash, gold coins, inventory size) puts line breaks in the wrong places: the first two rewards run together and a stray newline trails the end. Shop slots should sort in a stable descending-id order, and rewards should print one per line.

Where the slot list is non-empty, `_itemmallSlotList` is sorted by a lambda that parses both `_itemmallData._id` values as integers and returns 0 when x's id is greater and 1 otherwise. That is not a valid comparison: it never returns a negative value, it calls greater "equal", and it says x is after y both when y is bigger and when the two are equal. Swapping the arguments of an equal pair gives 1 both ways, and a greater pair gives 0 one way and 1 the other. `List.Sort` assumes a consistent comparer, so the result depends on the sort's internal order and can be wrong. Equal ids are probably where it is most likely to throw an inconsistent-comparer error.

The order the code seems to want is highest id first, so I'll compare the parsed ids with `CompareTo`, y against x, which reverses the natural order. This is antisymmetric, gives 0 for equal ids, and is transitive, so duplicates are harmless. I'll keep the `int.Parse` calls and the non-empty guard as they are, and update the comment to say the order is descending. Every id must still be numeric, and the comment should keep saying so. A more tolerant parse would hide bad data rather than fix the ordering, and that is not what is wanted here.

The reward-summary builder has a separate problem. Each block that appends a reward line writes the formatted text first and then appends "\n" only when `count++ > 0`. So the first reward gets no separator. The second reward's text follows the first with nothing between them, and then gets a newline after itself. Every later reward also ends with a newline. For three rewards that gives "AB\nC\n": the first two are joined and the text ends with a stray break. The intent is clearly one reward per line, so the fix is to put the separator before the text. Then the first entry gets nothing and each later one starts on a new line, which gives "A\nB\nC".

This applies to every block that uses the `count` pattern: new item, new character, new supporter, battle energy, versus energy, cash, gold coin and inventory size. I'll move the separator line above the text in each of them and leave the conditions and the format calls alone. The egg branch between these blocks probably needs a look to check it follows the same convention. I won't change it without seeing that it does.

There is another way to do this. I could collect the lines and join them at the end, or trim a trailing newline. But that would rewrite the whole builder, while swapping the order of the two appends in each block is local. The shared `count` also goes up in the same places as before, so its final value is unchanged if anything reads it afterwards.

For the test, the item-mall test should load a shop result with ids that are out of order and include a duplicate, for example 16, 17, 20, 16. The entry with id 20 should be the one with `_enableDoubleGain` set. After a frame, the double-gain marker should be drawn on slot 0, which fails unless the descending sort holds. The duplicate id also covers the equal-compare case. It would be worth adding a check on the reward summary text too. It should have no newline at the end, and there should be exactly one break between two granted rewards, such as cash plus gold coin.